The test harness builds a whiteboard in code, but that whiteboard has no working desktop brush and no snapshot notice. A multiplayer test therefore cannot paint a 2D stroke from one player, check that it reaches the other player, and confirm that the snapshot is stored as a PNG. The harness needs a whiteboard that can do all three.

Right now the harness helper that assembles a board sets `unifiedMesh` from the drawn surface. It also adds a BoxCollider to the stick surface and a RectTransform to the toolbar. It wires nothing for the desktop path: `desktopTools` has no input object under it, and `screenshotModal` is left in whatever state it starts in. The new test needs alice to call `PaintPosition` on a `WhiteboardDesktopBrush` named "DesktopInput" and to poll `screenshotModal.activeSelf` for "True". A brush without its `inputDetector`, `canvas` and `markerRadii` would probably fail or paint nothing.

So I create a "DesktopInput" GameObject with a RectTransform and parent it under `desktopTools` without keeping world position. I add the brush and a `CustomCanvasPointerInputDetector` to it, and set the brush's private fields by reflection, the same way `unifiedMesh` is set. The marker radii are small, increasing values. I deactivate the modal first, so that seeing it active proves the snapshot was stored. The command runner also has to convert "x,y" arguments into `float2`, because `PaintPosition` takes one. The test should pin down three things: bob's brush parameters reach the 0.75 stroke, the modal turns on, and exactly one Whiteboard_*.png exists that starts with the first two bytes of the PNG signature.